The adjacent-channel and co-channel graphs can show fewer access points than they should. Which networks appear depends on how access point objects compare as equal and on whether the ranked list and the network dictionary hold the same instances. When no network is selected, both graphs should simply be empty. Otherwise they should list every qualifying access point above its floor, strongest first.

Right now I build `others` from `networks.Values`: every AP with a different BSSID in the selected network's band, or an empty array when `selected` is null. I then intersect `Ranked(floor)` with it before applying the channel, overlap, SSID and width conditions. `Intersect` depends on `WirelessAPInfo` equality, and it also drops duplicates. If `Ranked` returns different instances than `networks.Values`, or if equality is defined on something coarser than identity, APs can silently drop out of both graphs. I still need to check how `Ranked` builds its list and whether `WirelessAPInfo` overrides `Equals`. Either way, the intersection is an indirect way to express "not the selected AP, same band", and it costs a set build on each refresh.

Instead, I'll handle `selected == null` up front by setting both series to empty arrays and returning. This also makes it obvious that the later lambdas can dereference `selected` without a null check. Then I'll put the BSSID-differs and same-band conditions straight into each `Where` on the ranked sequence, next to the existing channel, frequency overlap, `adjacentChannelSameSSID` and `coChannelSameWidth` conditions. Filtering the ranked sequence keeps the strongest-first order and the floor cutoffs. A test should check three things. With nothing selected, both series are empty. The selected AP never appears in its own graphs. An AP in another band never appears, even when its channel number matches.